In the monthly settlement list form, when the query for the chosen month and settlement category returns zero persons, the fields still show the figures from the previous query. This is misleading, because stale totals look as if they belong to the new month. Also, the month saved with a settlement application is read from the date picker's display text, so its format depends on how the control renders. A zero-person month should leave the fields cleared, and the saved month should always be in "yyyy-MM" format.

Right now, when `SkqConvert.ToInt(ipt.psntime)` is 0, the query handler shows the "当前月份清算人次为0！" message and returns without touching the fields. Whatever the last successful query filled in stays on screen. The comment there says so outright. The simplest fix that fits the form is to call `T清单年月_ValueChanged(this, EventArgs.Empty)` before the message. That handler already runs when the month changes, and it probably resets the displayed fields. Reusing it keeps one place that defines what "cleared" means, instead of copying a list of field resets into the zero branch. I still need to check that the handler does nothing unwanted beyond clearing, such as re-querying or resetting `_ny`, and that it does not touch the agency text, since the comment says that text is not overwritten. I'll update that comment to say the fields are cleared.

In the save path, `clr_ym` comes from `T清单年月.Text`. That string depends on the picker's format settings and culture, yet it is sent as the settlement month and later kept as the saved month when the "serial|month" result has fewer than two parts. Building it as `_ny.ToString("yyyy-MM")` uses the same month value the query already uses, so the two always agree. The comment in the remote-settlement branch needs rewording so it no longer describes form text. A test should check two things: a zero-person result leaves the fields empty, and the saved month is "yyyy-MM" whatever the picker's display format.